Undoing back to a document with no titles leaves the timeline with no selection (index -1). Reading its keyframe rows then fails instead of giving an empty list. Also, adding a keyframe through the frame-plugin path never tells title-plugin listeners that anything changed.

The KeyFrameAttributes getter only checks TitleSelectedIndex against Title3DTitleAttributes.Count. An index of -1 passes that check and is used as a list index, which throws. After undoing the only CreateTitle, the selection is -1, so any binding that reads keyframe rows breaks. I could clamp the index where it is set, but -1 is the honest "nothing selected" value and other code probably relies on it. So I add a lower-bound check, TitleSelectedIndex >= 0, in the getter and fall through to the existing empty-collection branch. I also update the comment: the empty collection is rebuilt on every call, so anything added to it is lost. A test should create a title, undo it, and assert that TitleSelectedIndex is -1 and KeyFrameAttributes is empty.

In the title-plugin switch, the branch that calls framePlugin.AddKeyframe ends without raising TitlePluginChangedEvent. Subscribers therefore never hear about the new keyframe. Other branches probably raise it, which still needs a check. I invoke it with the same sender and e right after the keyframe is added, using ?. so that having no subscribers is harmless.